The leaderboard result handlers in the level-fail panel still use throwaway names. The callback argument is called obj, and the fetched score is called gp, even in the GameCenter handler where it isn't a Google Play object at all. The sibling panels (level end, golf course, golf course end, darts end) have the same handlers with the same vague or inconsistent names. I'd like every one of these handlers to use clear names that say what the values are. Behaviour must not change. Readers should be able to tell at a glance that the handler takes a leaderboard result and shows the top global score.

In this panel, GPlayAndroid_HandleOnScoresListLoaded first unsubscribes itself from GooglePlayManager.ActionScoresListLoaded. It then checks that the argument is non-null and IsSucceeded, and asks the leaderboard for the rank 1 all-time global score. If that score exists, it writes the player name and LongScore into globalBestUsernameDisplay and globalBestDisplay. Otherwise it writes the dashed placeholders. HandleOnScoresListLoaded does the same for GameCenter with GK_ types and Player.Alias, and its doc comment says nothing in the panel subscribes it. The only problem is naming. The argument is obj and the local is gp. "gp" is especially misleading in the GK_Score case, and in GolfCoursePanel and GolfCourseEndPanel the same local is called gbb.

I'll rename the parameter to result everywhere, because that matches its type (GP_LeaderboardResult / GK_LeaderboardResult). I'll rename the local to topScore, because the call always asks for rank 1, so the value really is the top entry. I'll apply the same renames across LevelEndPanel, GolfCoursePanel and GolfCourseEndPanel so the copies read the same. In DartsEndPanel the local is already called score, which is clear, so there I only rename the parameter. I won't merge the duplicated handlers into a shared helper. That would change structure and how subscriptions are wired, and this job is purely about readability. Where nesting differs between files, I'll leave it as it is.

Edge cases stay exactly as they are. That includes the self-unsubscribe happening before the null check, the placeholder text for a null score, and the string concatenation for LongScore. Because these are local and parameter names in private or unlisted handlers, nothing outside them can depend on them. Event subscriptions refer to the method names, and those don't change. The check is simple: the project still compiles, and on both platforms the labels still show the top name and score, or the dashes when there's no score. No new test logic is needed beyond confirming that.